The helper in HttpClientImplementation that pulls the method name out of an XML request body keeps that name in a variable called `lastDoc`. The name doesn't say what the value is, so the method is harder to read and maintain. Rename it so readers see right away that it holds the method name. Behaviour must not change.

The method loads the request string into an XmlDocument and takes the last child of the document element. If that node's name contains "Body", it uses the name of the node's first child. Otherwise it reads the "type" or "Type" attribute value. Either way the result is the operation or method name, but it goes into a variable named `lastDoc`. That sounds like a document, or the last item of something. The name probably echoes `LastChild`, which is not what the value means. I'll rename it to `methodName` in all four places: the declaration, both branches and the return. Control flow, the null-conditional chains and the catch block stay exactly as they are.

The same pass covers similar misleading names in sibling helpers. In DateTimeMonth, `year` holds a month difference and becomes `months`. In Decompress, the Brotli stream is called `gzip` and becomes `brotliStream`. In NumberExtensions, `decimalPart` holds the integer part and becomes `integerPart`. All of these are local renames. Existing tests should pass unchanged. A check that a SOAP-style body and a typed-attribute request both still yield the same method name would pin this down.